The statistics dialog and the course page are hard to follow because several variables have names that do not say what they hold. In GetStatistics the built dialog text is called T1 and the loaded analytics record is called x1. On the course page a field named currentIndex is compared against user ids in every query, and two flags called isSaving and isCompleted actually track the body-overflow toggle and whether the contents panel is open. I want these renamed to say what they mean, with no change in behaviour, so the next person reading or changing this code is not misled.

Right now GetStatistics loads an Analytics21 record into x1 and swaps in an empty one when the lookup returns null. It passes x1's AdditionalOpens, ConsumedOpens, AdditionalWatchTime and ConsumedWatchTime into the ContentValidationTrackingModel constructor. Then a switch on the content type builds a string in T1, which ends up in dialogContent. Nothing there is broken. The names just tell a reader nothing, so I'll call the record analytics and the string statisticsText. The null fallback, the constructor argument order and every interpolated string stay exactly as they are. Only the identifiers change.

The course page is the more misleading case. The field currentIndex is read from StorageService and converted with Convert.ToInt32. After that it is used only as a user id. It is compared to UserId on EvtaBexs, ExamAttempts and Exams, it is compared to LocalUserId on RioContents, and it is assigned as the UserId of a newly created Exam. Anyone reading currentIndex would expect a position in a list, not an identity filter. Renaming it to userId makes each of those queries read the way it behaves. The comments that mention currentIndex by name, such as the note about creating an exam row per user and the note about filtering attempts, need the same update, or they will point at a field that no longer exists.

The two flags follow the same reasoning. In the swipe handler, isSaving is flipped and then passed straight into JSRuntime.SetBodyOverflow, so what it really tracks is the body-overflow state. I'll name it isBodyOverflowHidden. I'm inferring that passing true hides the overflow, so I should probably check SetBodyOverflow before settling on that name. OnCollapseContentsButtonClicked sets isCompleted to false and releases the body overflow. That reads as closing the contents panel, so isContentsOpen fits. I could leave the names alone and add comments instead, but the comments already here show how easily the meaning drifts. A name that states the meaning is cheaper to keep correct.

Because CoursePage is a partial class spread across several files, the declarations of userId, isBodyOverflowHidden and isContentsOpen probably live in a file I'm not touching for logic. The markup probably binds to isCompleted or isSaving as well, for example to show or hide the contents drawer. Those all need a look and the same rename, or the build breaks. A search across the whole component for each old name should catch the leftovers. I also need to check that no other component reaches into these fields.

The edge cases are about keeping behaviour identical, not about new logic. The null fallback for analytics must still run before any property access. Convert.ToInt32(userId) in the ExamAttempts lambdas has to keep the same conversion so the LINQ translation does not shift. The ExecuteDeleteAsync filter on RioContents must still restrict by both ProductId and the user field, so one user's contents are not wiped for another.

For testing, the most valuable check is that the dialog text for each content type (document or slide, audio, MCQ exam, tutor-marked) comes out character-for-character the same as before, including the "No" text when ExamNegativeMarks is zero. On the course page, a test should confirm that contents, exam attempts and exam rows are still filtered by the same stored value. The collapse button should still leave the panel closed and body overflow released. A clean compile of the whole partial class and its markup is the other half of the proof.